Appointments that mark a working-hours exception or holiday no longer carry the old holiday source, so the contract's whole-day and part-day holiday checks never match them. Days with an exception are then treated as ordinary days. The checks should recognise these exception appointments again so that holidays and shortened days block booking correctly.

IsPartDayHoliday and its whole-day counterpart pick out appointments on the requested date whose Source is AppointmentSource.HOLIDAY. For the whole-day case they also require Duration == 1439 or a span of 86399 seconds. The AppointmentSource values are being renamed across the project. The EBooking side that looks up the holiday appointment for working-hours checks is moving from PG to WhException. The ClickDoc sync is moving from egEBooking to EBooking and to the Czech ApprovalStatus names. If these helpers keep filtering on the old member, they stop agreeing with the code that reads the matching appointment. In the worst case they stop compiling. So I switch both filters to AppointmentSource.WhException and leave the date and duration conditions exactly as they are.

I keep the current semantics, only the source changes. Part-day still means any exception on that date, so a whole-day exception also counts as part-day. Callers check the whole-day flag first. A test should pin down three cases: an exception lasting 1439 minutes is whole-day, a shorter one is only part-day, and an appointment with another source on the same date is neither. I should also look for any remaining uses of HOLIDAY elsewhere.